The vehicle selection menu script keeps its "can't purchase" panel in a field whose name is misspelled (UnableToPurchse). It sits beside correctly spelled fields like BuyNowBtn and PlayButton, so it is easy to mistype and hard to search for. I'd like the field spelled properly everywhere it is used, with the menu behaving exactly as it does now. The other scripts are getting the same kind of name cleanup, so this menu should match. The panel's name in the scene must stay the same, because the script finds the panel by that name.

SelectionMenu holds three UI GameObjects in one declaration: BuyNowBtn, UnableToPurchse and PlayButton. In Start it finds the panel with GameObject.Find("UnabletoPurchase") and hides it. The two ownership branches, which check whether PlayerPrefs.GetInt("Truck" + Vehicle[i].name) is 1, turn it on or off along with PlayButton, VehiclePrice and PurchasedText. The buy path turns it off after a purchase. Apart from the misspelled name, nothing is wrong. The name just doesn't match the string it is looked up by or the names around it.

I'll rename the field to UnableToPurchase and update each use: the assignment and SetActive(false) in Start, both branches of the two ownership checks, and the buy path. The field has no access modifier, so it is private to this class. It is not public or marked for serialization, so Unity stores no inspector data under the old name and no reference will silently drop. That makes a plain rename safe here. The public VehiclePrice and PurchasedText fields are different: renaming them would break their inspector links, so I leave them alone.

The one trap is the GameObject.Find argument. "UnabletoPurchase" has a lowercase 't' and names the object in the scene hierarchy. It is not a C# identifier. If I "fix" its casing too, Find returns null and Start throws on the next SetActive call. So the string stays exactly as it is, and only the field name changes. Any editor-wide find-and-replace has to be limited to the identifier and must not catch the string.

There is no new behaviour to test, so the checks are that the script compiles and the menu works as before. On entering the menu, the panel should start hidden. For a vehicle whose PlayerPrefs key is not 1, the panel and price should show while Play and the purchased text hide. For an owned vehicle, the reverse should happen. After a purchase, the panel should hide again and Play should appear.